The build property editing dialog no longer compiles. It imports a number of namespaces the build UI does not use (and probably no longer has). It imports the request build provider as if it were a namespace. It opens the hidden-value prompt through a method that dialog type apparently lacks. It marks edited properties with a status name the enum does not define. The dialog needs to build again and keep working, so that users can still edit build properties, including hidden values.

The file opens with a long block of using directives. Several point at foundation feeds, activities, client util and repository query namespaces that nothing here references and that probably do not exist in this project. One line also writes `using com.ibm.team.build.menucontributions.RequestBuildProvider;`. RequestBuildProvider is a static class, not a namespace, so that directive cannot compile. Making it a `using static` keeps access to its members, such as BuildProvider, without qualifying each use. I will drop the dead imports rather than invent stubs for them.

EditHiddenProperty calls `ShowModalDialog()` on the InputHiddenPropValue instance. The InputDialog in the command handlers exposes that call as its own method, but this dialog probably does not. Routing it through `WPFUtil.ShowModalDialog(dialog)`, which the file already aliases, avoids touching the dialog class. The check on `DialogResult` stays the same, so a cancelled or closed dialog still leaves `hiddenPropertyValue` untouched.

The edited property is tagged `BuildPropertyStatus.StatusEdited`, which does not match the enum's member names. The edited value should be `MODIFY`. The sibling add dialog is moving from `ADDED` to `ADD` for the same reason, so both dialogs stay consistent. I still need to check any other place that reads or compares these status values. A test should pin down two things: editing an existing property yields BuildPropertyData with status MODIFY, and the hidden-value prompt's result is applied only when the dialog returns true.